The generated terrain strip mesh is wrong at higher resolutions. Rows or columns of vertices are missing or come out uneven, and large grids break once the vertex count passes the default 16-bit index limit. It also sometimes shows no mesh after being re-enabled. The grid should build consistently at any resolution.

The first-fill loop steps float counters `j` and `i` by `StepSize` up to `lengthPerStrip * 2 + 1` and `widthPerStrip`. Floating-point accumulation drifts, so the inclusive `<=` bound may or may not hit the last row or column depending on rounding. The vertex count, and the `index` positions that later triangle code probably relies on, then don't match. I'll iterate integer counters `zi` and `xi` up to `(lengthPerStrip * 2 + 1) * (resolution / 2)` and `widthPerStrip * (resolution / 2)`, and compute positions as `zi * StepSize` and `xi * StepSize`. This assumes `StepSize` is the reciprocal of `resolution / 2`, which I still need to confirm. I also need to check that `resolution / 2` isn't integer-truncated unexpectedly for odd resolutions.

Higher resolutions can push past 65535 vertices, so the mesh needs `IndexFormat.UInt32` set right after it is created. Separately, `OnEnable` should reassign `meshFilter.mesh = mesh` so the filter gets the mesh back after a disable. If `OnEnable` runs before initialization, `mesh` may still be null, and that is acceptable for now. A test should check that the vertex count equals the product of the two integer bounds, each plus one, and that the last vertex sits exactly at the far corner.